In the SpinClassic absorbance calculation, the local variable named `absorb` actually holds the sample/blank ratio, which is transmittance, and not absorbance. That misleads anyone reading or maintaining the formula. The variable should be renamed so its name matches what it holds, with behaviour unchanged.

The method divides the sample count by the blank count, substituting 0.1 for any count of zero or less. It guards against a non-positive result and returns -Math.Log10 of that ratio. The ratio is stored in a local called `absorb`. The comments already say that absorbance is -log10(sample/blank), so the stored value is transmittance. With the current name, the guard reads as if it clamps absorbance, and the final line reads like taking the log of an absorbance. Both are wrong. Renaming the local to `transmittance` makes the code match the comments and the physics.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. I'm keeping the 0.1 substitution, the 1e-11 guard and the unclamped negative result exactly as they are. Existing tests for known values should keep passing unchanged: 500 against 1000 gives about 0.301, and 0 against 1000 gives 4.